Every test class that needs generated audio carries its own private helper for starting ffmpeg or ffprobe and waiting on it. The copies differ slightly in arguments and output handling. One shared way for tests to run these programs is wanted, so the test media code stays consistent and is easier to maintain.

In this test class, MakeMedia generates a WAV and an MP3 tone by calling a private Ffmpeg sub. That sub prefixes "-v error -y", starts ffmpeg without shell execute, and waits for it to exit. It does not read output. FileListTests has the same sub. RipperTests and BurnerTests each have a Run function that redirects stdout and returns the text, and BurnerTests also trims it. ConversionTests already has a Tool function that returns the raw output. I'll move that Tool function into the ProgramStart module so every test class can call it. In StartConverter, the loop variable named tool should be renamed so it doesn't clash with the new function.

Here, each call becomes Tool("ffmpeg", …) with "-v error -y" written into the arguments, since Tool adds no flags of its own. The return value can be ignored for ffmpeg. One difference: stdout is now redirected and read to the end. ffmpeg writing a file shouldn't print much on stdout, so that should be harmless. The existing AddFilesTests should still pass unchanged, because they prove the generated media still appears as the same rows.